Wrapper classes for the ICA 1.0 chromatix data (lens position, lens zoom and AEC lists), and the similar wrappers in other modules, misbehave when a parameter tree lacks one of these optional child lists. Construction still pushes a zero count through the count setter. That setter probably expects the child node to exist, so loading an otherwise valid header can fail or disturb the tree. Wrappers should build cleanly over trees with missing children, leaving the list empty, and behave as before when the child is present.

In the constructors of mod_ica10_lens_zoom_dataTypeClass, mod_ica10_lens_posn_dataTypeClass and chromatix_ica10_coreTypeClass, the code creates a fresh list. It then always assigns the matching Count property. When m_parameter.Find returns null, the ternary sets the count to 0. The comments say the setter is what builds one wrapper per child, and one of the sibling modules notes that resizing still needs the child to exist. So the setter probably looks the child up again and works on it. Calling it with 0 when the child is absent is then the likely fault, either a null dereference or an unwanted change to the tree. The ternary hides this by making "missing" look like "empty".

My fix is to assign the count only when Find gives a non-null node. If the child is absent, the setter never runs, and the list stays as the empty one just created. I could cache the Find result in a local to avoid the double lookup. I'm keeping the same one-line guarded form, though, because the same change goes into many parallel wrappers (asf, anr, cv, gtm, tmc, tf, cc, lsc, pedestal and others). A uniform shape keeps them easy to compare. The Modified subscription still comes afterwards, as it does now.

Edge cases: a present child with zero items still calls the setter with 0, exactly as today. An absent child now skips it. What the Count getter reports with no child depends on the getter and still needs a look, and the "counts as 0" comments may need rewording. A test should build each wrapper over a tree without the child and check that it doesn't throw and that the list is empty. It should also check that a tree with N children gives N wrappers.